Several methods across the app put a value into a local variable and return it on the very next line, which adds clutter and triggers the "inline temporary variable" code-style warning. These should return the expression directly, keeping behaviour identical, so the codebase reads cleanly and the analyzer noise goes away.

In this view model, GetActivityOverviewData awaits Services.WS.Field.GetActivityOverviewAsync(ActivityID), stores the .Value in an APP_ActivityOverview local, and returns it. The next-status method increments currentStatusIndex, casts statusList.GetValue(currentStatusIndex) to ActivityStatusEnum into nextStatus, and returns that. Neither local is reused, logged or inspected, so it only adds a line. I return the expressions directly. The await still happens before .Value is read, and the cast and index increment run in the same order, so behaviour does not change. The same pattern shows up in other view models, controls, the file store URL helper, the dashboard view and the checklist utilities, and I apply the same rewrite there.

The alternative is to silence the analyzer rule, but that would hide real cases later. I leave the explicit APP_ActivityOverview type implied by the method signature, which is unchanged. There is nothing new to test. Existing tests for the activity overview and the status transition should pass unchanged, including the case where the index reaches the end of statusList.